The inventory screen tests check only what the client shows, never what the server ends up holding or what the player is charged. When a bought armour is worn and the screen switches to the next hero, a duplicated item or a lost one on the server would go unnoticed. When a ring is sold, nothing checks that its sell price reaches the player's funds. The tests should also pin down the server-side inventory after the equip sync and the funds after a sale, so that regressions in item bookkeeping or pricing fail the tests.

EquippedItemIsSyncedWhenTheNextHeroIsShown currently buys a LeatherT1 armour, equips it from the inventory screen and moves to the next hero. It then asserts one UpdateInventory was sent, no loading alert is shown, and the current hero type is SwordsMan. That proves a request went out, not that the server stored it right. I'll remember the armour the hero wore before the swap, taken from GetEquipedItem(EquippedSlotType.Armor), before buying. Afterwards I'll read the fake server's account from Accounts[AccountState.Id]. Every item id across all heroes' inventories plus account.Items must be distinct. The AxeMan's inventory must hold the bought armour's uid. The old armour must sit among the common items. The distinctness check guards against the removed armour lingering on the hero while also being added to the shared items. I compare by PX.ItemId cast to long against the item's uid. The armour lands on the AxeMan even though the screen now shows SwordsMan. That is probably because the AxeMan is the hero who equipped it before the switch. This needs System.Collections.Generic for the List and Dictionary types.

For the ring sale test I'll snapshot funds just before clicking Sell. Funds is a reference type assigned into AccountState, so I copy it with new Funds(AccountState.Funds) rather than holding the same object. Then I assert the snapshot plus ring.SellPrice equals AccountState.Funds. Using the item's own SellPrice keeps the test independent of the table values.

The other test files get the same treatment through a shared SetFunds helper that sets server and client funds together. The sell test doesn't set funds, so it doesn't need that helper.